The dialog tests repeat themselves when they need to press a button on an opened form. This test class has its own private helper that finds a button by name and clicks it, and it also writes the same find-cast-click expression inline in RunAnswering. FoundationTests already has a helper that does exactly this. Two copies of one small operation can drift apart, and the next test author has to guess which one to use. Every dialog-answering test in this class should press buttons through a single shared helper, and each test should keep the behaviour it has today.

Right now this class presses dialog buttons in two ways. RunAnswering casts the result of f.Controls.Find(button, true)[0] to a Windows Forms Button inline and calls PerformClick. The statik edit test, the obj-lib-top test and the ai_test test go through a private static Click(Form, string) in this class. That helper does the same find and click, then returns f.Text. No caller uses the return value. The ai_test lambda only needs a side effect, and the two block lambdas ignore the result. The FoundationTests test class has a Click(Form dlg, string name) with the same body and a void return. It is private, so this class can't reach it.

The fix is to keep one helper. The alternative is to keep the local one and delete the FoundationTests copy. I'm choosing the other direction because FoundationTests already holds the shared dialog plumbing, and every call here already goes through FoundationTests.AnswerOpened. I'll change its Click from private to internal. That matches how RunAnswering is exposed here, and both test classes sit in the NetCommands.Tests namespace, so they can share it. Then I'll delete the local Click. RunAnswering and the three tests will call FoundationTests.Click.

One detail needs checking. The ai_test callback f => Click(f, "btn_yes_all") becomes a lambda over a void method instead of one that returns a string. That should still fit the delegate AnswerOpened expects, probably an Action<Form>, but I need to confirm the overload still resolves. Behaviour should not change. Both helpers search child controls recursively, take the first match and assume it is a Button. A missing name still throws an index exception, and a control of the wrong type still throws a cast exception, just as before. The tests don't use f.Text anywhere, so losing it costs nothing.

The existing tests cover this refactor, and no new test is needed. What should stay pinned is what they check now. The statik test still sees a StatikDlg and gets "0" back after Cancel. The obj-lib test gets "1" and the right object id after OK. ai_test still shows "YesAll" in the follow-up box. The RunAnswering-based tests still match the start of their printed output.